When a position reload finishes, the code that re-enables the reload button, restores its "Reload" caption and hides the loading overlay is written out twice: once for the success message and once after a query-failure dialog closes. Both outcomes should restore exactly the same state from a single place, so they cannot drift apart. The reload timeout callback should only report the out-of-time failure.

Today the `OrderManager_PositionReloadOK` branch stops the reload timer and then resets the UI by hand: it sets `btn_reload.IsEnabled` to true, sets its content to the `Margin.k26` resource with "Reload" as fallback, and collapses `border_loading`. `ShowQueryFailMessageWindow` repeats those three statements after `dialog.ShowDialog()` returns, inside its dispatched block and try/catch. I plan to move the three statements into one private `EndReload` method and call it from both places. The success path keeps its `StopReloadTimer()` call, and the failure path still resets only after the dialog closes. A shared helper fits better than routing success through the failure method, because success shows no dialog.

`ReloadTimeOut(object state)` looks like a timer callback. It currently calls `StopReloadTimer()` before showing the `OpenPositionOutOfTime` dialog, and I intend to drop that call so the callback only reports the failure. That is only sound if the timer cannot fire again: if it is periodic, a second timeout dialog could appear. I still need to check how the timer is created and whether anything else stops it. A test should confirm that after success, and after any failure dialog is dismissed, the button is enabled, shows the reload caption, and the overlay is collapsed. It should also confirm that a timeout produces exactly one out-of-time dialog.